The mobile code checks whether an article is a master article by comparing `entidadderivada` against the bare number 2. That number says nothing about what it means and is easy to break. These checks should name the master-article table value explicitly, and their behaviour must not change.

In this file there are two places that test `entidadderivada == 2`. One builds the list of master article IDs from the lines in `Itarts`, which is then used to fetch the variants. The other decides whether the article being edited is a variant parent, and if so loads its children by `articulobasepadreID`. The 2 is a magic number. It stands for the master-article entry of the ERP table enumeration, and a reader has to already know that. The same cleanup is being done elsewhere for tax classes, withholding types and payment types, so this file should follow suit. I will cast `TablasERP.TablaERP.articulomaestro` to int instead of adding a local constant, because the enumeration already exists and is the single source of truth.

Before relying on that, I still need to confirm that `articulomaestro` really equals 2. If it does not, both queries change meaning silently. Inside the LINQ query the cast should work the same as a literal, because the list is materialized with `ToList()` before it is used in `Contains`. A test should check that lines containing master articles still return their variants, and that when no line holds a master article the list is empty and no variants come back.